Every payment test opens a tender screen the same long way: it creates the WPF payment extension, builds the payment from a wrapper, casts it, sets flags such as express tender or payment page, casts the extension to get the edit view model, then checks its type. This boilerplate is copied across the credit sale, due bill, cash, card, cheque, voucher, custom tender and wallet tests. The copies have also drifted: some check the view model type and some just cast it. Opening a tender in tests should be one short, uniform step that always reports a wrong view model type the same way.

Right now each test, or a local Open helper, does the same work. It news up the extension, for example CreditSalePaymentWPF or DueBillPaymentWPF, and calls BuildNew with a PaymentWrapper. It casts the result to the concrete payment type and sets properties like IsPaymentPage, IsExpressTender, PayableAmount or CartType. Then it casts the extension to IPaymentWPFExtension and calls GetEditViewModel<PaymentBase>. Most places wrap that call in Assert.IsType, but the credit sale express test and the wallet express test use a plain cast. A wrong view model there would surface as an InvalidCastException instead of a readable assertion failure. Every file also needs the Core.Extension and WPF.Shared.ExtensionHelper usings just for this plumbing.

I want one generic entry point next to the existing TillSettings fixture that the tests already create. It would be TillSettings.Tender<TPayment, TViewModel>, taking the extension, the wrapper and an optional configure action. It returns a (payment, viewModel) tuple, and it does the Assert.IsType check on the view model in one place. Then every test gets the same failure message. The tests can drop the two extension usings, which would now probably only be needed inside the helper.

Ordering is the main thing to get right. The flags have to be set after BuildNew but before GetEditViewModel. The view models appear to read them when they are built: the express-tender tests expect UIEnterAmount to be "100" or "50.00" right away. So the configure action must run between those two calls. A callback fits that better than extra boolean parameters, because each payment type sets a different mix of properties. Card, for instance, sets PayableAmount from wrapper.Amount. The callback is optional, since due bill, wallet-on-open and voucher need nothing extra. Keeping it on TillSettings as a static rather than a test base class fits how the tests already work: they create `using var settings = new TillSettings()`, and the wallet prefill test tweaks settings.Factory before opening. Factory state is still set up first, outside the helper.

The existing Open helpers in the cash, card, cheque and voucher tests can simply return the helper's tuple. Their declared return types use named tuple elements (Payment, ViewModel), and an unnamed tuple of the same types converts to them. Inline tests deconstruct into payment and viewModel directly. The payment cast inside the helper should stay a plain cast, or use an assertion, so that a mismatched type argument still fails loudly.

No test needs new assertions. The existing ones, covering prefilled amounts, AreParametersOk before and after overpaying, references and notes, should pass unchanged. That is what shows the helper builds and configures the payment in the same order as before. I should still check any other test files that open tenders the old way and convert them too.